In the test base class, a simulated click leaves the left mouse button held until the next frame runs. Whatever frame follows the click can still see the press, or never sees the release. Clicks should be self-contained: press for one frame, release the next, consistently for both caption and screen-point clicks.

Right now ClickAt sets the mouse position, presses button 0, steps the host once and then clears the button without stepping again. Click(caption) repeats the same four lines inline. The release therefore only takes effect on whatever frame the test runs next. A test that checks state right after a click never reaches a frame where the button is up. Code that reacts to mouse-up, or that depends on GetMouseButtonDown being true for only one frame, such as the door check that wants a press this frame, gets blurred across whatever the test does next.

I'll give ClickAt a second Host.Step after the release, so a click always spans exactly two frames. Click then just computes the button's screen point from its rect and calls ClickAt, which removes the duplication. The doc comment should describe the press and release. One side effect is that each click now advances time by one more frame. Any timing-sensitive test, such as the level countdown ones, probably needs checking. A test should pin down that the button is down during the first frame and up after the call returns.